Today Weave can only talk to Claude through an Anthropic API key. Users with a Claude Pro or Max subscription want to sign in with their Claude account and chat using that subscription, with tokens kept and refreshed. This should not mean reimplementing the Messages API streaming and tool loop that the API-key engine already has.

The API-key engine builds each Messages request, sets the `x-api-key` header from `_apiKey`, then adds `anthropic-version` and `Accept: text/event-stream`. It then runs its streaming and tool loop. For a Claude account the request body and stream are the same. Only authentication differs: the account's access token goes in as a Bearer token with an OAuth beta header. That token may need a refresh or a fresh sign-in first, which is async and can be cancelled. Copying or subclassing the engine would duplicate the streaming code. Instead I'll add an optional `_authorize` callback of type `Func<HttpRequestMessage, CancellationToken, Task>`. When it is set, it is awaited in place of the `x-api-key` header. The versioning and Accept headers stay the same either way.

An internal constructor takes the callback and chains to the public one with a placeholder key, "oauth", and `DefaultMaxTokens`. The placeholder is never sent because the callback path skips the header. The new account engine wraps this instance and forwards model listing and streaming to it. Tests should run the shared chat-and-tool assertions against the account engine and check that requests carry a Bearer token and no `x-api-key`. The model-list path probably needs the same auth branch, which I still need to check.